The two PasteAllRows methods use local names that are hard to read. A shallow clone of the source table is called `t`, and the found row position is called `ii`. A local flag is named `p_overwrite`, even though the `p_` prefix is meant for parameters only. These names should say what the values are and follow the project's naming conventions. The readability cleanup across the Voyager data classes needs this, and behaviour must stay exactly the same.

In the ActionBlock overload, the source's DataTable is fetched and shallow-cloned with MemberwiseClone into `t`. The "overwrite" flag is read into a local called `p_overwrite`, and the optional "mask" text is read. The public overload is then called with these. It returns true only when that call gives a non-null result, and false when there is no source table. The public overload loops over `p_table.row`. It calls CheckKey with each row's PrimaryKeyString and the mask, and stores the result in `ii`. At -1 it adds a new row. Otherwise, if overwrite is set, it copies the six fields into the existing `row[ii]` entry and writes that entry back. None of this is wrong. The trouble is naming. `p_overwrite` as a local is easy to confuse with the public method's `p_overwrite` parameter, and `t` and `ii` tell the reader nothing.

I am only renaming locals: `t` to `copy`, the local flag to `overwrite`, and `ii` to `rowIndex`. I keep the `p_` names on real parameters, because the convention reserves the prefix for them. The public signature is unchanged, so callers need no changes. The control flow, the -1 check and the write-back of the RowFields copy into `row` all stay the same. Existing paste tests should still pass: missing keys get added, matching keys are overwritten only when "overwrite" is set, and a null source returns false. The data-set and PlayerPrefs classes get the same kind of cleanup at the same time.